Single-layer insertion systems, where the modules slide in between two rails, have no rail layout of their own yet, so their rails cannot be laid out correctly. Each module row (or column) needs a rail along both edges, placed in the middle of the gap to its neighbour. Two neighbouring rows share the rail between them instead of getting two. Each rail should overhang the row's ends by the end-clamp distance plus the tolerance. Without this, the drawing and the parts list for such systems are wrong, with doubled or misplaced rails.

I am adding a dedicated layout routine for insertion rails to the rack-system functions. For rails across (schienenrichtung_quer), it puts one line at each row's top minus half the module gap and one at its bottom plus half the gap. Each line gets a stretch as long as the row plus twice the end-clamp distance plus the tolerance, centred on the row. Stretches on the same line are merged with Strecke.bildeStrecken into one rail. Line keys are rounded to 0.1 mm, so the shared line computed from two rows, here 0 + 1000 + 10 and 1020 − 10, lands on the same key even with floating-point noise. That is what makes the sharing work. The column branch mirrors this.

The test needs to pin down the sharing, because that is the part most likely to break. Two rows of one 1700 × 1000 mm module at tops 0 and 1020 give lines at −10, 1010 and 2030 mm, so exactly three rails must come out, not four. With an end clamp of 0.05 m and a tolerance of 0.02 m, each rail is 1820 mm long and starts at x = −60 mm, which is −6 cm. At 4 cm width, centred on its line, the tops are −3, 99 and 201 cm.

I assert the tops as an ordered array. The order probably follows the sorted line dictionary, which I should confirm. I pass an empty column dictionary and a scale factor of 1, so the cm values come straight out. The test builds a roof on a Form through NeuesDach, like the neighbouring tests, and checks size and left edge on every rail.